The event handlers and helper state methods in the main NSF-to-MBOX form have names that do not match what they do. The handler that runs the export is called a "save" handler. The one that browses for a Notes file is called "reload". The one that shows the About box is called "open options". The one that opens the purchase page is called "open website". The form-closed callbacks are named "external" and "preview". This makes the form hard to follow and easy to wire up wrongly. Handler names should describe their actual actions, with no change in behaviour.

Right now the form's handlers carry misleading names. `OnSaveClick` counts the checked nodes in `folderTree` and drives the export save dialog. `OnReloadClick` only calls `BrowseNotesFile`, which is an open action. `OnOpenOptionsClick` builds a `ConvertDialogState`, shows an `AboutBox.AboutForm` centred on screen, and then calls `UpdateActivationState`, so it is really the About action. `OnOpenWebsiteClick` starts a process with the string at index 13370, and that belongs to the buy entry. `OnActivationMenuClick` opens the activation form. The closed callbacks the About and activation handlers attach, `OnExternalFormClosed` and `OnPreviewFormClosed`, each clear `abForm` and re-enable the owner, but their names suggest unrelated forms.

I plan to rename each one to match its action and leave the bodies alone. That gives `OnExportClick`, `OnOpenClick`, `OnAboutClick`, `OnBuyClick` and `OnActivateButtonClick`, plus `OnAboutFormClosed` and `OnActivationFormClosed` in the state classes. `OnExportMenuClick` must now forward to `OnExportClick`. The designer fields are misnamed in the same way, so I am renaming them too. `toolsMenuItem` becomes `openMenuItem` and `stopButton` becomes `helpButton`. `optionsMenuItem` and `settingsMenuItem` give way to `helpContentsMenuItem` and `buyMenuItem`, and `ExportSettingsState` becomes `ListedRecords`. I considered adding comments instead of renaming, but that leaves the wiring in the designer unreadable.

The designer's event subscriptions, and every other use of these fields, have to be updated with the new names. Since WinForms wiring uses plain `+=`, the compiler will probably catch any reference I miss. Anything bound by string, such as resources or settings keyed by control name, still needs a look. There is no behaviour to unit-test here. The check is a clean build followed by clicking each toolbar button and menu item. Each should still export, open, show About, open the buy link, or show activation as before, and the owner should be re-enabled after the About and activation forms close.